The 3.6 database migration can lose data. When moving a database file hits an IO error, the source file is deleted, so that database starts empty. If the source and target folders are the same, the file is also pointlessly "moved" onto itself. Migration should never lose a database.

Right now, for each database file, the migration computes newPath with Actions.GetDatabaseFolderPath using the file name. It logs, deletes any file already at the target, then moves the file. When the old and new folders resolve to the same place, newPath equals filePath, so the "delete existing target" step deletes the very file we want to keep. The IOException handler makes things worse: it deletes filePath outright, wiping the only copy of the database whenever the move fails partway.

I'll skip the file when newPath equals filePath. I'll also change the catch so it deletes the source only if a file now exists at the target path, meaning the data made it across. Otherwise the source stays for a later retry. I'm using plain string equality, so paths that differ only in casing or separators won't match and will still go through the move. That is probably acceptable, but worth noting. The catch recomputes the target path because newPath is scoped to the try block. Tests should cover three cases: identical source and target paths leave the file intact, a failed move keeps the source, and a failure after the target exists removes the source.